Right now the PDF stamping helper keeps its watermark, header and footer settings in one static field that every call shares and never clears. When two requests run at the same time they overwrite each other's text, font and size. And when one request leaves out a setting, it silently inherits whatever an earlier request used, so a document can come out stamped with another customer's header text or font. Each stamping call should use only the settings in its own watermark XML. Concurrent requests must not interfere, and anything a request omits should fall back to a blank or zero default.

Today `m_cSettings` is a single static `StampSettings` instance. `ParseWatermarks` fills it through `SetStringSetting` and `SetIntSetting`, and both leave the target unchanged when the element is missing or empty. The only explicit fallback is the angle, which becomes 45. Everything else keeps whatever the previous call left behind. `AdjustStampSettings` also mutates these settings by ref, so default fonts and sizes pile up across calls too. Because the field is process-wide, two threads stamping at once race on the same object. The fix has two halves: give each thread its own slot, and start each call from a clean object.

The tidy route would be to thread a local `StampSettings` through every method as a parameter. But many helpers read `m_cSettings` directly, and reshaping all of them is a big, risky edit. Instead I mark the field `[ThreadStatic]` and assign `new StampSettings()` at the start of the `ptrWMNode != null` branch in `ParseWatermarks`. The inline initializer on a thread-static field runs only once, on the thread that initializes the class, so other threads would see null until that assignment happens. Any code that reads `m_cSettings` before `ParseWatermarks` has run on the same thread, or when no watermark node exists, probably needs a look, because it could hit null or stale per-thread state.

This also changes behaviour: omitted settings now stay zero or empty instead of being carried over, apart from the angle default. Callers that relied on the carry-over will see different output. I also need to update the class summary, the `SetStringSetting` doc, the angle comment and the ref comment in the title code so they describe per-call settings. Tests should pin down three things. A request without a font after one with a font gets an empty font. The angle defaults to 45 when omitted. Parallel stamping with different texts gives each PDF its own text.